The scroll handler in the driver editor tracks the previous vertical scroll position in a private int field. That field has an unreadable name, CiatBmy74pj. Anyone touching the combo-box refresh logic has to work out from context that it holds the last vertical offset. I want the field to have a descriptive name, and the scrolling behaviour must stay exactly as it is.

The handler handles a positive VerticalChange and a negative one. In both cases it compares e.VerticalOffset with the stored field CiatBmy74pj. Scrolling down, it refreshes combo boxes for rows from the old offset plus one up to the new offset, each shifted by ViewportHeight. Scrolling up, it computes nDelta as the old offset minus the new one and refreshes rows from the old offset through old offset plus nDelta. Either way it stores the new offset as an int. The comments already describe the field's meaning, so the name is the only unclear part. I'll rename it lastVerticalOffset, which matches how it is read and written.

This is a pure rename. Every comparison, loop bound, cast and ordering stays the same, including the quirks the comments point out: the upward refresh starts at the old offset rather than the new one, and its loop runs nDelta plus one times. I'm not fixing those here. The declaration lives in the other part of the class and has to change in step. Other references, in reset or load paths for example, probably exist and must be found with the compiler's help. A test should check that scrolling down and up refreshes the same row indices as before.